The battle animation scripts do not compile against the current skill model, and VariationInAtkSkillActionAni is one of them. It compares skill targets with an outdated enum, imports a namespace that is no longer used, and passes sfx instance ids using the wrong parameter modifier. The attack-buff skill animation should build again and show its value on the correct card or cards, as it did before.

Right now VariationInAtkSkillActionAni checks whether a skill targets the acting card by comparing action._target with SkillAction.Target.Self. The target-check edits in DispSkillIconAni, BattleSkillMgr, VariationInHpSkillActionAni and the Skill namespace all use Skill.ApplyTarget.MySelf for this comparison, so that is probably the enum the field now holds. I'll make this file match. If the target is MySelf, the value shows on the card at _battleSlotIndex. For any other target it shows on every card where IsActive() is true. That branching logic doesn't change, and the slot index is still used without a range check.

The calls to StartSkillEffectDispUiAction pass sfxInsId with out. Every sibling animation calls StartAttackAction and StartRecoveryAction with ref, which suggests the KaizinCardUiCtrl start methods now take ref parameters. I'll switch both calls here to ref. The signature of StartSkillEffectDispUiAction itself still needs to be checked. Because sfxInsId is already set to 0 before each call, ref is valid. The using ValraLix line is being dropped from the other animation files too, so I'll remove it here. I need to confirm nothing else in this file depends on that namespace. A test should check that a MySelf action registers exactly one sfx start, and that any other target registers one start per active card.